Riposte currently triggers on the wrong melee hits. It only considers melee misses and grazes whose DefendedBy is None. It should instead respond to melee attacks that were rolled against Deflect and came out as a miss or a graze. That is the case where parrying back makes sense, so the ability works as it is described to players. The header comment and inline comment should say the same thing.

Right now the damage handler in Riposte filters on damageInfo.DefendedBy == DefenseType.None together with damageInfo.Attack being an AttackMelee. After that it rolls OEIRandom.FloatValue() against RiposteOnMissChance for a miss or RiposteOnGrazeChance for a graze. With that filter it never fires on an ordinary melee attack that was checked against Deflect. Those are exactly the attacks a riposte is meant to answer, so the condition is probably inverted or just wrong. The smallest fix is to compare against DefenseType.Deflect and leave the rest alone. That keeps the melee check, the short-circuit that rolls only for the outcome that applies, and the per-outcome chances. The header and inline comments describe the old "not defended" rule, so they need rewording too.

Melee attacks rolled against another defense will no longer qualify, which I think is intended. I should still check how attacks set DefendedBy, to confirm that melee normally reports Deflect. A test should build a melee DamageInfo with DefendedBy set to Deflect that misses or grazes, set the matching chance to 1, and expect a riposte. The same setup with DefendedBy None, and a ranged attack, should expect none.